The rigid-body tank controller has three problems. It stays "grounded" after it drives off the edge of the world, because nothing is below it to reset the flag. Its jump does nothing useful, since the vertical value is never applied to the body. Its movement force also drags in the body's own vertical velocity. Grounding and jumping should behave like the other tank controllers.

In PlayerGrounded, isGrounded only changes when the downward raycast from feet hits something. A hit closer than 0.1 sets it true and a farther hit sets it false. When the ray hits nothing at all, the flag keeps its last value, so a tank past the level edge still counts as grounded. I'll add the missing branch so that no hit means not grounded, and reword the comment to match. TankController3 has the same gap in its own grounding check, so it gets the same fix.

In movement, AddForce is given rb.velocity.y as its vertical component. That feeds the current vertical velocity back in as a force every frame, which is wrong. I'll pass zero vertically so the force is only horizontal. The jump branch sets MovDir.y to JumpPowerMax, but nothing in the lines I'm changing ever applies that value to the body. I'll write it directly into rb.velocity.y and keep the x and z components, so the takeoff speed is fixed instead of depending on force integration.

Tests should check that the tank is not grounded on the first step after spawning and is grounded after settling. They should also check that it is not grounded once moved far off the ground.